When the selected index changes quickly in the index control, the material list can end up with a mix of files from different folders. An earlier load can still be adding its files after a newer load has cleared the collection. The list should show only the files from the most recent selection, so that users never see stale or mixed entries.

Right now `_cts` is a static, readonly `CancellationTokenSource` that is created once. `MaterialCollectionUpdateAsync` calls `Cancel()` on it, but nothing in the load ever checks a token. Because the source is never replaced, it stays cancelled after the first call, so it could not tell loads apart even if the load checked it. Each `Task.Run` clears `MaterialObservableCollection` on the dispatcher and then adds every file from `folder.GetFiles()` one `Dispatcher.Invoke` at a time. Two overlapping loads therefore interleave their clears and adds.

I'll make `_cts` a per-instance field and create a fresh source for each call after cancelling the previous one. Each load captures its own token. The load checks that token before the clear, before each file, and again inside the dispatcher callback just before `Add`. The last check matters because an invoke can already be queued when the cancel arrives. A full serialising lock seems heavier than needed here. I'm not disposing old sources, which is probably acceptable. A test should change the index twice quickly and assert that the collection holds only the second folder's files.